The type that MainForm uses for attendance entries in the calendar grids is still called GridCell. That is a vague name: it describes where the object sits, not what it holds, and it is easy to mix up with the C1FlexGrid cell types that the same code uses. The type should be named after the domain concept, an attendance mark. All of MainForm's drawing, lookup, drag and clipboard code needs to follow the new name so the project still builds and behaves exactly as before.

Today the entry type appears all through the partial MainForm class. LoadEntries fills _entries and each item goes to DrawEntry. FindEntryColumn walks the columns of _grids(wkofMth), takes each cell's Data with TryCast as GridCell, and matches on obs_guid. TryApplyChange, the _previewNode and _draggedLesson fields, and the _lessonsByDay array all declare it too. Next to C1.Win.C1FlexGrid.CellRange, the name GridCell reads as a grid primitive rather than an attendance record, and that is the confusion I want to remove. This is a pure rename with no behaviour change, so I would rather rename the type itself and every use of it than add an alias or a subclass. Those would leave two names for one concept.

The TryCast in FindEntryColumn needs care. If any code still stores or casts the old type, the cast returns Nothing and the column search fails quietly instead of raising an error. So every use has to be updated, including the declaration of _entries and the class definition itself, which still need a look. The check is that everything compiles and that drawing, drag-preview and column lookup still find entries by obs_guid.